Opening an invoice detail whose project has no matching sales-quotation row crashes. The load reads the first row of the quotation view for DoorFanQty and FactorySeriesID, and a second code path builds the item-info arguments from the first row of another view. When those views are empty, the load fails instead of showing the record. Missing quotation data should mean a door-fan quantity of 0, a factory series of 0 and no quotation row, so the detail can still be opened and edited.

Right now the load already handles a DBNull ProjectID or DoorFanQty by using 0. It still reads projectSQInfo[0] without checking that the view has any rows, so an empty view throws before the null check is even reached. Further down, projectSQInfo1 is assigned from projectSQInfo[0].Row only inside a conditional block. That probably leaves it null when there are no rows, yet FactorySeriesID is indexed on it without a check. In the other path, the one bracketed by the SetFieldValue_07 timing calls, ItemInfoArgs is built from dv1[0].Row without checking dv1.Count.

The fix stays small and local. I guard each read where it happens and fall back to the defaults the code already uses for DBNull: 0 for DoorFanQty and 0L for FactorySeriesID. I also pass null as the second row to ItemInfoArgs. The alternative is an early return when the quotation view is empty, but that would skip nio, nim, nou and nov, which the rest of the form still needs.

Passing null into ItemInfoArgs moves the risk downstream. I still need to check whether ItemInfoArgs and nou dereference that second row, because they probably do, and make them tolerate null. A test should load an invoice detail whose project has no quotation row and confirm it opens with DoorFanQty 0 and FactorySeriesID 0. A second test should cover the path where dv1 is empty and confirm that nou and nov run without throwing.